The BOB controller view model no longer builds against the current shared model and enum definitions. Several using directives point at namespaces that are gone. The Python import for the WINDHOVER_BOBController resource is declared with enum members that no longer exist. The internal controller variable uses a variable type name that was renamed. The goal is for the component to compile again and to keep generating the same "BOB控制器" object variable and library import as before.

Right now the view model imports SelviRa.Model.ExportModel.ControllerComponents, its BoBController sub-namespace, SelviRa.Core.Interfaces, SelviRa.Model.ProjModel and SelviRa.Toolkit.Attributes. Those seem to be leftovers from an older layout. The export model types probably now live under SelviRa.BrivaTia.Models.ExportModel, so I drop the stale usings and import that namespace instead. The sibling view model in the same project needs the same using cleanup. In the code-generation path, the LibResourceModel for "BOBController" is built with LibTypeEnum.Model and ImportTypeEnum.From. Both need remapping to the current enum members. The BOB library is an assembly shipped with the component, and it is referenced through the alias WINDHOVER_BOBController, so AssemblyLib with ImportAs matches how the variable value is written. I still need to check that the resource model actually renders ImportAs together with that alias in the expected way.

The VariableInfoModel keeps its Guid, name and constructor expression, WINDHOVER_BOBController.BOBController(VectorHardwareType, HwIndex). Only VariableType changes, from ObjectVariableType to Object. Other components are being moved to the renamed enum members in the same pass, such as CloneMode.None and VariableSourceEnum.InnerVariable. I am renaming rather than adding compatibility aliases so the enums stay single-sourced. A test should generate code for a configured BOB controller and check two things. First, the import line aliases the assembly as WINDHOVER_BOBController. Second, the variable is typed as an object with the exact constructor string.